Only three of the five DNA packs can actually be bought: packs 1, 3 and 5 have store product identifiers for Apple, Google, Amazon and Windows, while packs 2 and 4 have none. Flows that offer the nearest pack that covers a cost, such as resurrecting with too little DNA, can land on pack 2 or 4 and have nothing to buy. All five packs should be purchasable on every store.

Right now this struct defines per-store product IDs only for packs 1, 3 and 5, in the form `apple_dna_pack_N`, `google_dna_pack_N`, `amazon_dna_pack_N` and `windows_dna_pack_N`. The purchasing setup registers one consumable per pack by mapping these IDs to each store name. Since there are no IDs for 2 and 4, those packs are never registered. The generic `InAppIDPack2` and `InAppIDPack4` probably already exist, but that still needs a look. So when the restore window picks pack 2 as the cheapest pack that covers the shortfall, the purchase has no product behind it. I'll add the Apple, Google, Amazon and Windows IDs for 2 and 4 in the same naming pattern, ordered between their neighbours. I'm not remapping 2 and 4 onto existing IDs, because each pack grants a different DNA amount. The matching products still have to be created in each store's console.

The builder then needs two more `AddProduct` calls, one for pack 2 and one for pack 4, using these IDs. The resurrect test should start from zero DNA, where pack 1 only reaches the cost of 100. An unpaid attempt should fail with `InAppIDPack2` as the failed product and leave the window open. After a paid retry, health should be full and DNA should equal the pack 2 amount minus 100.